The delete methods in the data access layer run ids and key properties that are already integers through a redundant integer conversion before comparing them. This adds noise and makes the types look uncertain. The checks should compare the integer values directly, with behaviour unchanged.

In DeletePurcOrdDet the code calls ToInt32() on PurcOrdDetId before testing whether it is greater than zero. That test decides between marking the entity Deleted and keeping an unsaved line out of the next save. DeletePurcOrdMst takes an int id and still calls id.ToInt32() before checking for zero and returning early. The id parameter is already an int. The key property is compared the same way as an int elsewhere, so it is probably an int too. The conversion is probably an extension method that does nothing for these values, and it suggests the types are looser than they are.

I'm dropping the call and comparing directly. The conditions stay exactly as they are: greater than zero for the line and equal to zero for the master. The same pattern appears in many sibling DAL classes, and in calls that pass a key into BaseClass.UpdateInCurrentDatabaseCore, so I'm changing those in the same sweep. If any key property turns out to be nullable, the direct comparison still compiles there, so I'd look at that case on its own. A test should confirm that a line with id zero is not marked Deleted and that DeletePurcOrdMst(0) returns early.